The description text for the wall archer upgrade challenge computes the remaining count in a local named `artefactsLeft`, which is misleading because the condition tracks upgrades, not artefacts. Rename it so the code reads as what it counts and matches the other challenge conditions.

Right now `GetDescriptionText` in `UpgradeWallArcherChallengeCondition` subtracts `upgradeCounter` from `valueNeeded` and stores the result in `artefactsLeft`. It then picks `singularDescriptionKey` when that value is exactly 1 and `conditionDescriptionKey` otherwise, and formats the number with `StationFormatter.FormatNumber`. The logic is fine. The name is the problem: it probably came over from an artefact-based condition and says the wrong thing. The sibling conditions carry the same kind of leftover, with `artefactsLeft` in the wall condition and `value` or `num` in the colony and wave conditions. So I rename them all together, to `upgradesLeft` or `wavesLeft`.

This is only a rename. The comparison against 1, the keys, the formatting and the plural fallback for zero or negative remainders all stay exactly as they are, and the existing comment already describes that fallback. No test needs to change behaviour. Any test here would only confirm that 1 remaining gives singular text and 0, 2 or negative gives plural.